When a tape record has a dialogue line that is missing from the speech manager, the record breaks. The lines after it play the wrong audio clip, and asking for that line's text fails. Such a line should still show its own text, and every other line should keep its own clip.

In `Record`, `LoadResources` builds `Clips` by looking up each line's ID and clip. When that lookup throws, the catch only logs a warning, so nothing goes into `Clips` for that line. `Clips` then runs one entry short, and every later clip index shifts down by one against `AllLines`. To keep the two aligned, I'll add a null clip in the catch, not drop the line from `AllLines`. Dropping it would lose text that can still be shown. I still need to check `AudioClip` and `Length` to make sure they tolerate a null entry.

The dialogue path has a similar fault. It calls `speechManager.GetLine(untranslatedDialogue).lineID`, which probably throws a null reference for an unknown line. I'll call the `GetTranslation` overload that takes only the text. It probably does its own lookup and returns the text unchanged when nothing matches. The test should have a record with an unknown line between known ones. It should check that `AudioClip(2)` is still FATH002, that `Dialogue(1)` returns "UNKNOWN" with the name prefix stripped, and that `Length` comes out right.